LINEAR lookups over a range of columns come out wrong whenever a column's caption differs from its name. The x value of each column in the range should be read from the column's name, so that a caption like "Pos 2" is only a display label and does not change the interpolated result.

The LINEAR branch of GetColumnValue walks the columns from colStart to find the two that bracket the requested position. It parses the x value with Static.HelperFunctions.Val applied to the column's Caption. A caption is a display label. Once someone captions a column "Pos 2", Val probably no longer yields 2, and the interpolation then picks the wrong bracket or clamps to the wrong place. The x values belong in ColumnName, which is what the sheet is keyed on.

The fix is to read ColumnName for x1, and for any other x in the same loop that still reads Caption; I still need to check the rest of that loop for those. The test adds columns named "2", "3" and "4", captioned "Pos 2" and the like. It sets row 3's values to 10, 20 and 40, passes the index range from "2" to "4", and asks for position 2.5. It expects 15, which is the midpoint between 10 and 20. If the captions were still being read, the result would differ.